The game loop and display code is full of leftover arithmetic and casts that do nothing. There are multiplications by 1.0f, float casts on values that are immediately divided by a float literal, and an `as GameObject` on an `Instantiate` call whose result is already typed. They make simple thresholds and scale formulas hard to read. The wanted result is plainer expressions with exactly the same behaviour: the same 1/16-second gate on player and fire updates, the same tent scaling by HP/128, and the same wood setup.

In `MainGame`, both update branches gate the per-player `update()` calls on `GameStatus.winResultCD < 1.0f * 1.0f / 16f`. The multiplication by 1.0f has no effect, and the comment already says the threshold is 1/16 of a second, so `1f / 16f` says the same thing more directly. The tent scale divides `(float)GameStatus.tentHP[i - 1] * 1.0f` by `128.0f`. Dividing an int by a float literal already promotes it to float, so the cast and the `* 1.0f` can go and the value stays the same. In `initDisplay`, `Instantiate` is called with the prefab, a position, a rotation and a parent, and the result is then followed by `as GameObject`. If `woodPrefab` is declared as a GameObject, the generic overload already returns a GameObject, so the `as` is dead weight. That declaration still needs a check before the cast is dropped.

I'm keeping this to pure simplification and not changing any constants or comparison operators. The strict `<` stays, the `>= 48` visibility cutoff stays, and the divisor stays 128. The same cleanup runs in other files. In `PlayerInfo`, the tent HP increment loses its `(int)(Mathf.RoundToInt((float)...))` wrapping. The ghost damage line loses its `(int)` cast, which only compiles if `StageInfo.ghostHurtHuman` and `positionIsNearGhost` produce an int. If either one is a float, dropping the cast changes rounding or breaks the build, so their types need a look. `NetworkMain` drops a temporary log string.

To verify, a compile check is the main safeguard. Beyond that, a test should confirm that tent scale at 128 HP is exactly 1, that a tent at 47 HP is still moved off-screen, and that players stop updating once `winResultCD` reaches 0.0625.